The two terrain-wrecking calls in this file, the log striking a blocker and the rolling wreck, name their action as WorldAction.Destroy. That name probably no longer fits what Combat.DamageEnvironment expects, so the file likely fails to build. It should build again, and both hits must still destroy what they strike.

Both calls to Combat.DamageEnvironment pass WorldAction.Destroy as the action. The first is the impact at blocker.point, with radius + 1f and 120f. The second is the wreck-while-rolling sweep at p, with radius + 0.8f and 70f. Other files nearby are being moved onto Combat's members, for example LineMaterial becoming Combat.LineMaterial. So DamageEnvironment's action parameter is probably now a plain integer, or the enum can no longer be reached from this namespace. I plan to pass the raw value 4 in both calls and leave every other argument exactly as it is.

The alternative is to keep a named value by qualifying or re-declaring the enum. But I can't be sure which type the parameter wants without checking Combat's signature, so I still need to confirm that 4 really means "destroy" there. If it maps to a different action, logs would stop wrecking scenery with no error at all. A test should check that a log hitting a blocker, and a rolling log with wreck set, still destroy objects within the radius and pass them to wrecked.